In the code that checks and builds observation file names, two local variables have unclear names. The array holding the underscore-separated pieces of a name is called `two`, and the hour segment of a generated name is called `middle_this`. Neither says what it holds, which slows anyone reading or maintaining this logic. They should get descriptive names, with behaviour left exactly as it is.

When a name is checked, the code splits it on '_' into an array called `two` and parses `two[1]` as the hour. The comment above says the regex has already guaranteed that this part is two digits. The name `two` probably came from thinking about "the second part", but it reads like a count and hides that the value is the full set of name parts. In Create_file_name the segment "_HH_" goes into `middle_this`, and the other pieces beside it are already called `start_of_name_string` and `end_of_name_string`. So I'll rename the array to `name_parts` and the segment to `middle_of_name_string`, which matches the neighbouring pieces and the comment that explains the final concatenation.

This is a local rename only. The split, the index 1, the parse and the concatenation order stay the same, so the returned names, such as the "050321_14_N1_00.pnthr" example in the comment, come out unchanged. Both variables are locals, so I only need to update their uses inside each method and check that nothing nearby already uses the new names. Existing tests of name checking and name building should pass unchanged. A test that builds a name and checks it again would pin that the behaviour is the same.